The wizard form keeps growing every time it is shown or hidden. The code that enlarges the form to fit custom page sizes runs on every visibility change, so hiding and re-showing the same wizard enlarges it again each time. The form should grow for custom page sizes only once per form instance and still be re-centred on every show. While in this area, two rough edges should be cleaned up. Removing a page that belongs to another wizard throws an arithmetic exception, which makes no sense. Setting the cursor with no form available fails with an unclear null reference error instead of a clear message.

Today `Wizard_VisibleChanged` calls `UpdateWizardSize(m_Wizard)` on every visibility change before centring the form in the working area. If that method grows the form relative to its current size, which the complaint suggests, every hide/show cycle compounds the growth. I want the sizing to happen once per form and the centring to keep running every time, because moving a correctly sized form back to the centre is harmless and wanted.

I'll add a boolean field, `m_SizeUpdated`, and check it in the handler, setting it after the first resize. It has to be reset to false where `CreateWizardForm()` builds a new form in the `WizardForm` getter, next to the event hookups. Otherwise a recreated form would never get its custom size. I'm choosing a flag over unsubscribing the handler, because the handler also centres the form and that part must keep firing. One edge case: the first VisibleChanged fires on show, so the size is applied before the centring runs and the centre is computed from the grown width. A test should show and hide the same wizard several times, check that Width and Height stay equal after the first show, and check that Left stays equal to (working area width − form width) / 2.

Separately, the page-removal check throws `ArithmeticException` for a page whose Controller is another wizard. `InvalidOperationException` is the right type. `SetCursor` dereferences `WizardForm`, which returns null when `ShowForm` is false. I'll throw an `InvalidOperationException` with a clear message there. Callers that catch the old exception types probably need a look.